When GameTime uses the Stopwatch timing method, elapsed seconds come out wrong on any platform where Stopwatch ticks are not 100 ns. Game time should be correct in seconds everywhere. Sandbox mode should also get a properly initialised GameTime, with baselines set.

For GameTimeMethod.StopWatch, the code today takes m_stopwatch.ElapsedTicks minus the startup baseline stored in m_appStartupTicks and divides by 1e7. That assumes each tick is 100 ns, which is only true when Stopwatch.Frequency is 10,000,000. On platforms with a different frequency, for example a high-resolution counter, time runs fast or slow by a fixed factor. The cure is to divide by Stopwatch.Frequency. I cast it to double so the division is floating point and never integer. I considered turning raw ticks into TimeSpan ticks first, but dividing directly by the real frequency is simpler and exact. The RealTimeSinceStartup branch stores its values in its own 1e7 units, so it is correct already and I leave it alone.

Separately, GameTimeSandboxUpdater builds a GameTime in Awake but never calls Initialise. Its own summary says the baselines and queues stay unset, so sandbox timing starts from garbage. I call Initialise right after construction and update the summary. A test should check that the Stopwatch path reports about one second after one second of real time, whatever Stopwatch.Frequency is. It should also check that sandbox GameTime starts near zero.